A ridden dragon that is standing still should eat food lying right next to it, but it should not drift off to food a few metres away the way an unridden creature's AI would. Nothing pins this down today. We want coverage so riding stays predictable and the rider keeps control.

The riding tests cover the saddle, mounting and bush interaction. None of them checks how a ridden creature treats food on the ground. The question is whether a tamed, mounted dragon that isn't moving consumes an item within reach and leaves alone one the wandering AI would normally go after. The far meat sits about 4 m away. I note in a comment that the AI would search 5 m, so the unridden behaviour would reach it. The near piece is about 1.4 m off. After five ticks, the near one should be destroyed and the far one should still exist. The test spawns at x=900 so it stays clear of other tests' objects. Cleanup unmounts through m_saddle.OnUseStop, destroys the leftover meat and then the dragon.

The test world's ObjectDB has no items yet, so GetItemPrefab("LoxMeat") would return nothing. I'll register a LoxMeat prefab with an ItemDrop named $item_loxmeat. I'll do it while _GameMain is inactive so ObjectDB's Awake sees the populated list, then reactivate it. Whether the dragon's food list matches that name probably still needs a look.